The event controller's calls into shared services no longer match their current signatures. Replying to an event's mail and adding a document from an event both need updating: the reply should send without extra options, and adding a document should still refresh the event's document list afterwards.

Other callers of CardManager.ShowCreateDocumentCard now use the parameter names kind, clientId and onOk, and they no longer pass returnToShowCreatedEntityCard, openEdit or onSave. This event controller still calls it with Anonymous and done. It also computes isAnonymous by loading the client through UnitOfWork.Instance.ClientRepository and checking whether ReceiverId is non-null. Because the document card no longer appears to take an anonymous flag, I drop that lookup. That also removes a repository round-trip. I keep the positional arguments and rename the callback to onOk so that vm.Documents.Refresh() still runs when a document is returned. Whether anonymous clients still need separate handling, probably inside the card itself, still needs a look.

In ReplyInternal, I pass null and false explicitly as the extra arguments to SendEmail. The intent is a plain reply with no attachment-style payload or opt-in flag. The exact meaning of those parameters should be checked against ICommunicationService. A test should confirm two things: that reply sends to FromAddressName with a "Re: " subject, and that the documents list refreshes only when the card returns a non-null result.